The rendering test for the page with the "grelha" grid checks the pager markup but not the script that starts the Kendo grid. A broken or missing grid setup, such as the wrong initial data or selection mode, would go unnoticed, so the test should catch it.

The expected fragments in this test cover the list pager, the basket grid, the grid pager for "grelha" and its last-page button. Nothing checks the jQuery call that turns the "grelha" element into a Kendo grid. The pager markup can therefore render correctly while the grid itself is never set up, or is set up with the wrong options, and the test still passes. I want the test to require the initialisation call for "#grelha". Its data source should be an empty result, with Data as an empty array and Total as 0, and selectable should be set to "multiple, row".

I am adding the fragment next to the existing "grelha" pager entries in the same list, so it is checked the same way as the other fragments. It is probably a plain substring match. A literal match depends on the exact serialisation: key order, quoting and the space inside "multiple, row". That strictness is acceptable because the other entries already rely on exact markup. I am matching only the start of the option object, so options added after selectable do not break the test.